The RAW image loader still casts every decoded WIC frame to IWICBitmapSource before turning it into a GDI+ bitmap, in both the single-image and the multi-frame paths. These casts are noise now that frames convert implicitly. The code should read cleanly with unchanged behaviour.

Today both load paths get an IWICBitmapFrameDecode from decoderFromFilename.GetFrame, check it for null, and pass it to GetGdiplusImage with an explicit (IWICBitmapSource) cast. The single-frame path calls it as WicHelper.GetGdiplusImage; the loop over frame indexes calls the unqualified GetGdiplusImage and adds non-null results to bitmapList. The cast only makes sense if the compiler cannot see that a frame decode is a bitmap source. The interop declaration probably now has IWICBitmapFrameDecode derive from IWICBitmapSource, which makes the cast redundant, though I still need to confirm that.

I will drop the cast at both call sites and leave the null checks, the exception handling and the list building as they are. If the interface relation does not hold, the build fails at these calls, so compiling is the first check. The COM object is the same either way, so no runtime difference is expected. A test should load a single-frame and a multi-frame RAW file and confirm the same number of bitmaps, with the same sizes, as before.